In the splash screen and About dialog code, the local variable holding the text helper is named `text`. Inside a Form, that reads easily as the form's own `Text` property. This is especially confusing in the About constructor, where both appear side by side. The variable should get a clearer name so the code is easier to read and edit without mixing the two up.

Both constructors get an IText and keep it in a local named `text`. The splash one takes it from Config.GLOBALTEXTHELPER, and the About one gets it from ResourceHelper.GetText(pConfig). Each then calls GetText to fill labels, and the About one also fills its title and a button. In Frm_about, one line reads Text = text.GetText("mnuAbout"), and the object initializers set `Text = text.GetText(...)` on a label and a button. It works, but the two names differ only in case, so it is easy to misread or mistype. I'm renaming the local to txtHelper in both constructors instead of qualifying the property with `this.Text`. The name should say what the variable is: a helper that looks up strings.

This is a pure rename. The resource keys, the concatenation with Config.LocalPlatformBr, and the version string stay the same. I need to update every use in each constructor, including the object initializers, so no stray `text` is left behind. Other forms that use the same pattern probably deserve a look too. There is no new behaviour to test. A build check is enough, plus a quick look that the labels still show the same strings.